Two bugs in the DrawTools cut-point and vertex-lock logic need fixing. First, trimming cut points recorded per vertex can skip entries and leave stale cut points behind. Second, when two bearings are locked, a segment matching the first locked bearing is not recognised as aligned. Both should behave as expected.

In the cut-point cleanup, I copy every key of cutPointPositionsByVertex into removeKeys and then loop over it by index. The loop bound is cutPointPositionsByVertex.Count, but I remove from that same dictionary inside the loop. Each removal shrinks the bound, so the loop stops before it reaches the later keys in removeKeys, and entries that should go are kept. The snapshot list is there so the loop can run over a fixed set. The bound should be removeKeys.Count. I keep the Count > 1 guard so at least one entry always survives. A test should build several keys where only the one at point or found should stay, and check that all the others are removed.

In the bearing check, the method first compares against GetLockedVertexBearing(). Then, when LockedCount == 2, it only tests LockedVertexBearing2. That probably leaves the first locked bearing unchecked in the two-lock case, unless GetLockedVertexBearing() already returns it, which I still need to confirm. To be safe, I make the two-lock branch test LockedVertexBearing1 or LockedVertexBearing2. A test with two locked bearings should confirm that a segment parallel to either one returns true.